The RFC 3394 key wrap does not return a key exactly as it was given. A key that already fills whole 8-byte blocks gets a full extra block of zero padding before wrapping. On unwrap, any trailing zero bytes are cut off, including zeros that belong to the key. The wanted outcome is that wrapping and then unwrapping gives back the original bytes, and that whole-block keys are wrapped without an extra block.

Right now the wrap computes the padding as 8 minus the length mod 8. For a length that is already a multiple of eight, that gives 8 rather than 0. The `num > 0` guard therefore always fires, and a whole-block key grows by a zero block. Unwrap then calls `GetBytesTrimNulls` on the engine output, which strips every trailing zero. That hides the extra padding, but it also damages any key that really ends in zero bytes. Taking the padding mod 8 a second time fixes the length. For the trim, I cannot tell padding zeros from key zeros, because RFC 3394 stores no length. So I stop trimming and return the engine's blocks as they are, padding included. A caller wrapping a key that is not block-aligned gets the padded form back. That is a consequence to be documented, not something I try to guess around.

The sibling `Rfc3394Wrap` has the same problem and gets the same fix. The RFC 3211 and RFC 5649 wrappers should stop padding and trimming, since those engines keep the length themselves. Once nothing calls `GetBytesTrimNulls`, it can go. The test should use a key of whole blocks that ends in zeros. It should assert that the wrapped length is the key length plus 8 and that unwrap returns the key exactly.